The warehouse tests boot the game by hand: each loads the first scene and polls its own wait condition. That duplicates startup logic the tests already share elsewhere, and may drift from it. These tests should start the game the same way the other tests do.

Today `OpenWarehouse` calls `Engine.LoadScene(Scenes.First)` and then asserts that `World.RunUntil` sees the "Menu" level loaded with a `UTB_MainHud` present. The tutorial test loads the same scene but waits for a `UTB_ToturialWareHouse` instead. Both copy startup steps that `World.StartGame()` probably already wraps, so I'll call that helper in both places. I won't write a new local wait helper, because that would keep the duplication.

The risk is in the tutorial test. Its old wait was specifically for the tutorial object. After the switch it fetches `UTB_ToturialWareHouse` right after `StartGame` returns. I still need to check that `StartGame` waits long enough for that object to exist when `is_tutorial_completed` is 0. If it doesn't, `tutorial` will be null and the next `RunUntil` will throw.

`OpenWarehouse` keeps its `Engine.Run(0.5f)` settle time. The tests themselves stay the same. They should still pass, and still catch it if the warehouse or tutorial text fails to appear.